When an energy refill for three gems fails to save because there is no connection, the player sees "No internet connection.", gets the gems back, and must tap the energy bar and confirm again. Tapping OK should retry the refill on its own.

Today the no-connection dialog raised from the refill path carries DIALOG_ID_CLOSE_ENERGY_FILL_DIALOG, so OK only closes it. The gems are returned, and the player has to start the purchase over. A DIALOG_ID_INTERNET_ERROR_ON_UPDATE_OWNED_MONEY case already exists in onDialogButtonClicked, but it does nothing. I'll give the error dialog that id and have the case forward to the DIALOG_ID_BUY_ENERGY handling. The retry then runs through the same purchase code rather than a copy of it. I still need to check that the single OK button's buttonNumber is read as a confirm in the buy branch, and that this path closes the error dialog. If the connection is still down, the retry fails again and the same dialog comes back, which is the behaviour I want.

The island map test should show that after OK and one step the message is gone. Energy should read 20/20, gems 52, and stored energy 20, with no second tap. The account load test that counts offline calls probably needs its count raised from 2 to 3. I still need to find out why it changes.